Running AlgorithmProcess.process a second time on the same data changes results the first run already produced, because they are filtered and offset again. With peakslicing set to 2, drawP2 also points into the analysed time window instead of the full data. Earlier results should stay intact, and every draw index should refer to the full data.

Today the post-processing loops in process walk the whole of rcp. They do the PeakH/area removal and then the per-peak slicing, which adds the window start. A second call therefore runs over the first call's peaks as well, and offsets that were already added can be added again. I will record rcp.Count before algorithm runs and limit both loops to the entries from that point on. I prefer this to clearing rcp, because the results are meant to accumulate across runs. In the slicing 2 branch, drawP2 is set to endP with no start offset, which is wrong when timeStart is not zero. Slicing 1 has a related problem: the FindLastIndex result is relative to posdata, so it needs peakP plus start added whenever a match is found.

The test sets timeStart to 0.1 so that start is non-zero, uses slicing 2, and calls process twice on a two-peak signal. It expects four entries, with the second pair matching the first in startP, peakP and endP. The data at peakP should sit within 0.01 of Rtime, and endP should equal drawP2, which holds only if endP is already a full-data index (probably true, since the loop shifts it).